Closing the application before an account has been selected crashes the shutdown, because it tries to stop and dispose licence-related objects that do not exist yet. Exiting should always be clean, whether or not an account was ever chosen.

Shutdown first calls CancelAllPosts. It then unconditionally calls Stop on _licenseChecker and _remoteConfigUpdater and Dispose on _licenseTaskFactory. All three are only assigned in the account-selection path, right after subscribing to OnLicenseValidityChanged. If the user quits before that, the first call throws a null reference. The rest of shutdown, including exiting each _summarization entry and stopping logging, then probably never runs. The comment there claims shutdown can always call Stop and Dispose, which is only true once an account exists.

I could create the objects at startup instead. But they take this and are built as part of the account setup, so moving them risks side effects. I prefer a single null check. The factory, updater and checker are assigned one after another with the checker last, so a non-null _licenseChecker means the others exist too. I'll also correct the comment at the creation site. It's probably worth a look whether any other shutdown step touches account-only state the same way. A test should show that quitting without selecting an account completes and still reaches the summarization exit, and that quitting after selection still stops and disposes all three.